Button callbacks on the registration screen's popups fail when pressed. PopupMgr calls each callback with its result as an extra argument, but plain callbacks take none, so the call throws and the button does nothing. Callbacks with fewer parameters than PopupMgr passes should simply run.

Right now the Callable wrapper passes Boo's object array straight to DynamicInvoke on the delegate. PopupMgr probably passes its result along when it calls a button callback. When the target takes no parameters, DynamicInvoke gets more arguments than the method has and throws. The comment says a wrong count throws only when Call runs, and that is exactly the failure. I could wrap each plain button callback in a lambda that accepts and ignores the result. But the wrapper is generic, and fixing it once in Call covers every callback.

I resize the args array to the target method's parameter count before invoking. Extra trailing arguments are dropped. A null array resizes to a fresh one. If fewer arguments arrive than the method needs, the array is padded with nulls. That is fine for reference types, and value-type parameters receive their default value. A wrong type also still throws at call time. I update the comment to match. A test should pin that a zero-parameter callback called with one argument runs, and that a one-parameter callback still receives its value.